Each game test should start as if the game were launched in a fresh process. Today the reset between tests zeroes the game's static fields and then re-runs each type's static constructor. That runs startup side effects again, and it costs a full reflection sweep every time. Collections and other values that one test changes can also reach the next test. The new boot, home/packs/levels and word-cross play tests run in one process, so they need every test to see the shipped starting state: the starting coins, level 1 and a single daily-wheel dialog.

Right now `ResetStatics` scans the `Program`, `SplashController` and `Engine` assemblies on every call. It walks each type's base chain through `Bases` and skips types in the `UnityEngine` and `DG.` namespaces. It sets every static field that is not a literal or readonly back to its default, then calls `t.TypeInitializer?.Invoke(null, null)`. Calling a static constructor by reflection re-executes whatever it does: it builds objects, may touch engine state, and reassigns readonly fields as well as the rest. That is a second startup, not a restoration to the values the type first had. The order in which those constructors run again is just the order of the scan, which may not match real load order.

My plan is to stop re-running initializers. I will record what they produced once and put that back. I will build the field list once as a static `statics` list, using the same assembly, type, namespace and field filters as today. From that list I will take a snapshot, `initial`, of each field's value when the test class is first initialized. Reading each field forces its type's static constructor to run once, in the normal way. The snapshot keeps only values worth restoring. It drops nulls and default value types, because the zeroing pass already covers those. It also drops `UnityEngine.Object` instances, since those belong to an engine that is torn down between tests and should not survive.

Shared mutable collections are the real leak. If a test adds to a static `List<>`, the next test must not see that entry. So `Copy` clones arrays and rebuilds `List<>`, `HashSet<>` and `Dictionary<,>` through their constructors that take an `IEnumerable<>` or `IDictionary<,>`. It copies once when the snapshot is taken and again on every restore, so the snapshot itself is never handed out. The copy is shallow, and other reference types are returned as they are. A static holding some other mutable object is probably still shared across tests. A dictionary or set built with a custom comparer will be rebuilt with the default comparer, which I should check against the game's statics. Readonly fields are excluded from both lists, so their contents are no longer refreshed at all. That is worth a look too.

The field order inside `GameTest` matters: `statics` has to be initialized before `initial`, which reads from it. `Bases` now spells its return type as plain `IEnumerable<Type>`, which needs `System.Collections.Generic` imported, and it is passed as a method group. The `Restart` and `Boot` paths that call `ResetStatics` should not need to change, though I will confirm they still call it at the same point.

The tests that matter assert the starting state at the beginning of each case. Home should show `CoinRecorder/jinbitext: 500` and `TreeGrowProgress/sujdText: 0/2`. Play should open `Level 1`. `DialogManager.Instance.Dialogs` should hold exactly one dialog. All of this should hold whatever order the cases run in, including after a case that set the latest level, completed level 1, or relaunched through `Restart`. The boot tests should also show that a restart inside one test still sees a later launch land on mode select.